The skill preview's player-skill step uses a nested coroutine with the same name as the coroutine that runs the whole demo round. That makes the code hard to read and easy to break when someone edits either one. It should read clearly with no change in how the preview plays. The enemy prefab path also uses a needless string interpolation.

Inside the method that runs one preview round there is a local iterator, CoPlaySkill(Data, SkillTrigger, float). It waits for the delay, plays the player's skill motion and bone drive, and then sets the captured `wait` flag to false, which the outer loop polls each frame. The class also calls a CoPlaySkill(data, skillMaster, callback) through coroutine.Run. Inside that scope the local function hides the class member, so a bare call to CoPlaySkill always means the local one. That works today, but it misleads readers, and any later call meant for the round coroutine from inside this method would fail to compile instead of reaching it. I rename only the local function to CoPlayPlayerSkill, so its name says what it does, and update the one StartCoroutine call that uses it. Renaming the outer method would reach other callers for no gain. Arguments, the delay and the `wait` handshake stay exactly the same.

The enemy prefab path is built with $"prEnemy_normal_0", which has no placeholders. A plain literal gives the same string. A check only needs to confirm the preview still loads the same enemy and plays four rounds with the same timing.